The map listing test needs a map whose custom music file name is not valid UTF-8. Right now it builds a normal map and then patches raw bytes at fixed offsets, re-reads the used length, recomputes the CRC and re-signs the file by hand. That duplicates what the test map builder already does, and it breaks silently if the layout or offsets change. Test authors should be able to ask the builder directly for a map whose music name is written in a different text encoding, and get a correctly checksummed and signed file back.

The test helper Map writes the header, the info chunk, an optional music chunk and the end chunk, then handles the CRC and signature trailer. When music is given it always encodes the name with Encoding.UTF8, writes the byte count at cursor + 10 and the bytes from cursor + 12. To get an invalid UTF-8 name, the listing test builds Map("Disco", "song.wav"), overwrites bytes 604 + 12 and 604 + 13 with 0xC3 0x28, reads the used length from offset 600, writes a fresh Crc32 at that position and copies a new Signature over the tier-0 trailer. So it hard-codes where the music chunk sits and repeats the builder's finishing steps.

I plan to let Map take an optional Encoding for the music name, falling back to UTF-8 when it is null. Every existing caller keeps its current bytes, and the Disco case becomes a single call. The builder then handles the length, CRC and signature as it does for any other map. Adding a raw byte-array parameter would also work, but that pushes byte-level work back into the test, and an encoding says more clearly what the test means.

For the name I'll use "\u00C3song.wav" encoded as ISO-8859-1. That gives 0xC3 followed by 's', a lead byte with no valid continuation, so it is still malformed UTF-8, just like the old 0xC3 0x28. Latin-1 writes one byte per character, so the name is nine bytes and still far below the single length byte's limit. Encoding.GetEncoding("iso-8859-1") should probably resolve without registering an extra code page provider. That is worth confirming on the target runtime. The assertions stay the same: three maps listed, and Temple valid by name. The Disco entry should still come out the way the test already expects.